When a user edits the data folder names in the settings and then cancels the prompt to move the existing folders, the new names are still saved, even though no folders were moved. Cancelling should keep the stored names and folders unchanged.

Right now the settings handler asks whether the existing directories should be renamed. On confirmation it calls Director.RenameDirectories for each changed path. Afterwards, whether or not the user confirmed, it compares each text box (txtPathTrips, txtPathDriver, txtPathTrainer, txtPathVehicles, txtPathDevice) with the matching albeVioSimulator property and copies over any value that differs. The comment there even says that after Cancel the new names are still stored but no folders are moved. So the simulator ends up pointing at folder names that don't exist on disk.

I'll handle the cancel branch by putting the stored TripPath, DriverPath, TrainerPath, VehiclePath and DevicePath back into the text boxes. The comparisons after it then find nothing different and store nothing. I could instead skip the assignment block on cancel, but that would leave the dialog showing names that aren't in effect. Resetting the boxes keeps the UI and the stored values the same. The comment needs rewording to match. A test should confirm that after cancelling, every stored path and every text box keeps its old value and no directories are renamed.